Login, sign-up, and the current-password check and password change in profile settings all put the user's password in the request URL, so it shows up wherever request lines are recorded. Passwords should travel in the request body and never appear in the request log.

Today each of these screens builds a query string like `mobile_api.aspx?data=Login&username=…&pass=…` and calls `GetStringAsync`. The password becomes part of the URL, and the test harness's `Server.Log` probably records those URLs. I'll drop the `pass`/`user_password` parameter from the URL and send it as a form-encoded body with `PostAsync`. The other fields stay in the query string so the server-side handlers change as little as possible; they still need to read the password from the form instead of the query. `EnsureSuccessStatusCode` keeps failures raising exceptions, like `GetStringAsync` did. While in those catch blocks, I'll show `exc.Message` instead of `exc.Data.ToString()`, which doesn't give a readable message.

The tests should pin down that nothing in `Server.Log` contains the password. For plain login that is "secret1". For the account-creation-then-login flow it is "pass99". For the password-change flow both the old "secret1" and the new "newpass7" must be absent, since that flow sends the current password for checking and the new one for the change.